The fields of AttributeDisplay that hold the attribute name and say whether it is a user attribute have opaque names (`_f2e_`, `_f2d29_`). Every designation lookup, filter and XML writer has to guess their meaning. They should have descriptive names so the code can be read and maintained safely.

In this file, the designation-label code walks the circuit's auto attribute displays. It uses the first entry whose `_f2e_` equals FTConst.ObjectID and whose `_f2d29_` is false, and passes both values to `circ._f2d3e_`. From the other users, `_f2e_` is clearly the attribute name. `_f2d29_` decides between `v_grp._f3420_` and the DKI lookup, and it picks which XML attribute name the writer emits. So it marks a user attribute. I am renaming them to `attrib_name` and `is_user_attrib`.

This is a pure rename. The condition and the call arguments keep their exact order and meaning. Because it is a field rename, every reader has to change in the same step, or the build breaks. That covers the display-style lookups, the attribute filters, the XML writer and the user-attribute apply paths, plus any files I have not checked yet. The `SetHighlighted` and `ClearHighlighted` renames in those files go along with it. I will leave `_f2d28_` and the other unclear names for a later pass rather than guess at them. The compiler is the main check here. Beyond that, existing designation-placement and XML round-trip tests should still pass unchanged.